Pressing Escape on the title screen should open the ad exchanger, just as it already does on stage select. Escape during a scene fade must still do nothing, and pausing a stage must never open the exchanger. The test suite needs to cover all three of these cases.

The title test asserts that exchangerCount stays 0 until the player reaches stage select and presses Escape there. I want the first Escape on the title to count too. So that test now presses Escape before tapping StartButton and expects 1. It expects the count to stay at 1 through the fade, where the second Escape must be ignored, and to reach 2 on stage select. Whatever routes Escape on the title probably needs a look so it calls the exchanger the same way stage select does. It also still has to respect the fade flag.

In the pause tests, the check that exchangerCount is 0 sits in a later test, after a stick drag while paused. It belongs right where the first test first sees the pause menu, next to the bannerShown assertion. That moment is the one that shows pausing puts up the banner without opening the exchanger. I also want the check before ResumeButton is tapped, so it tests the pause state itself and nothing that happens afterward.